The settings cookie keys ("lpi", "DispRecent", "DispTV", "DispMovies", "RecentShowCount") and the cookie name "EtiVoSettings" are typed as string literals wherever they are used. The settings page writes them in its submit handler and reads them back in PreRender. The home page reads the display flags and the recent-show count the same way. A comment already warns that a rename has to be made in both places. One typo or a partial rename would make a setting quietly fall back to its default. I want each cookie name and key spelled once and shared by every page, with the stored values left as they are.

The settings page writes an HttpCookie named "EtiVoSettings". It holds five values: "lpi" from showListPreviewImages, three boolean flags stored as "True"/"False" under "DispRecent", "DispTV" and "DispMovies", and "RecentShowCount" from the textbox. The cookie is made persistent with DateTime.MaxValue. On the first load, PreRender reads the same keys through GetSetting, with the flags defaulting to true and the count to "10". The home page repeats "DispRecent", "RecentShowCount", "DispTV" and "DispMovies" as literals. Nothing checks at compile time that all these spellings agree, and the comment telling maintainers to rename in both places shows this has already worried someone.

I'll put the cookie name and the keys on a shared Constants type: Settings, ListPreviewImage, DisplayRecentlyEncoded, DisplayPopularTVShows, DisplayMovies and RecentShowCount. Then I'll make the writer and the readers use them. I could use per-page private constants instead, but that would still leave the home page with its own copies, so one shared type is the better choice. Once the names are shared, the warning comment is no longer needed and I'll drop it. The string values must stay exactly what they are now. If they changed, the persistent cookies users already have would stop matching, and every setting would reset to its default. The same goes for the defaults (true and "10") and the True/False comparison logic, which I'm leaving alone.

Other changes: the home page's GetSetting calls move to the constants. GetSetting itself probably reads the cookie by the "EtiVoSettings" name, so it needs a look and should use Constants.Settings. It's also worth searching for any other literal uses of these keys, such as "lpi" where list preview images are rendered.

A test should confirm that each constant's value equals the old literal. It should also round-trip a value: write it through the submit handler, then check that GetSetting on another page sees it. An existing cookie written under the old names should still be read correctly.